A bit-button set to "toggle on press" does not behave as its name says. The bit should flip exactly once, at the moment the button is pressed, and not again on release. Otherwise the stored value is wrong or the button appears to do nothing.

The press handler's switch has cases that start the 1s timer and similar actions, but it has no branch for the value 4, so that setting does nothing on press. OnBitButtonAction takes a MouseButtonState. Its Adj_Mode 3 branch ("按下取反") reads the bit with AddressController.ReadBit and writes back the inverse without ever checking that state. Any call to it, from press or from release, inverts the bit. If both events reach it, the bit flips twice and ends up where it started.

I will add a case 4 to the press switch that calls OnBitButtonAction(MouseButtonState.Pressed). I will also gate the mode-3 branch on state == Pressed. Putting the check inside OnBitButtonAction, rather than filtering at each caller, means a release path cannot toggle the bit by accident. I still need to check how the switch value maps to Adj_Mode, probably with an offset. A test should confirm that one press plus release flips the bit once, and that a release on its own leaves it unchanged.